On model 5 inverters, the UTILITIES "Tải ưu tiên" row always shows "Load – Grid – Bat", whatever priority the device reports. The priority arrives as a raw byte holding an ASCII character. Values "1" and "2" should show their own orderings, so users see the real supply priority.

In BlockHandler, the model 5 branch compares pv_energy_supply_priority.priority to the strings "1" and "2" with Equals. Since priority is a byte holding an ASCII character code, a byte never equals a string, so both checks are always false. Every device therefore falls through to "Load – Grid – Bat". I will turn the byte into a one-character string with Encoding.ASCII.GetString and compare that to "1" and "2". I could compare against the numeric codes 49 and 50 instead, but going through the character keeps the "1"/"2" literals and matches the comment about an ASCII character. Any other byte, including 0 or empty, still falls through to Load–Grid–Bat. I will update the comment to match.

A theory test in AppRuleTests should log into a model 5 inverter whose status feeds priority as an integer. It should check that 49 shows "Bat – Load –Grid", 50 shows "Load – Bat – Grid", and 0 shows "Load – Grid – Bat" on row 8 of UTILITIES.